The channel sink class no longer fits the server core. It still sits in the Data.Access namespace and is written against ChannelRecord, Client, UserSession and Notifications, with member names that no longer match. Meanwhile the client connection code, the voice group sink and the relay subscriber already expect a channel type in ServerCore that derives from AudioRelay, built on Channel2, ClientServer and ClientConnection2. Until this class lines up with those types, the server core cannot join, leave, list or forward audio through channels. Channel behaviour must not change: visibility, password inheritance, descendant checks and channel info.

Right now this partial class is ChannelSink in Data.Access. It derives from Sink, takes a ChannelRecord, a Client and an SvServer, and works with UserSession objects. The rest of ServerCore has moved on. The client connection keeps a ChannelLink in m_channel and calls app on it to leave and AddSink to join. The relay subscriber calls apu() on a ChannelLink and reads mb, and also calls apn(). The voice group counterpart is now ClientState : AudioRelay, with DisconnectSink(ClientConnection2) as its override. So this class has to become ChannelLink : AudioRelay in ServerCore, with member names its callers already use.

The behaviour stays the same, but nearly every reference changes. The constructor takes Channel2, ClientServer and SvServer. HandleUserEvent becomes the DisconnectSink override, with the same body: leave via app, clear the session's channel through gx, and broadcast through CommandBuilder.age instead of Notifications.age. Several accessors get the names callers expect: apu for the channel data, bfl for the allowed users, e for removing one, bfm for building the Channel info, and A and b for the two inherited flag walks. These names are unclear, but they are what the other code calls. A probably needs the new modifier because AudioRelay likely already has a member called A. I still need to check that hiding it rather than overriding is right for callers that hold an AudioRelay reference.

The riskiest part is the field mapping on the channel record, because the names shift in a chain. The id lo becomes ll and the parent id lp becomes lm. The name ls becomes lp and the password hash lv becomes ls. The type mh becomes me, and the visibility flag me becomes mb. Hidden mf becomes mc, the permanent flag lz becomes lw, and ma becomes lx. Because old and new names overlap, a careless search-and-replace would turn the name into the parent id or the hash into the name. I will map each use by meaning, not in order. The position field A and the level field a keep their names. The user id on the session's user record changes from qr to qm, which matches what the relay subscriber now reads through GetUserData().

I will declare allowedUserIds and channelData as fields in this part of the class, the same way ClientState now declares voiceGroupData. The old declarations probably lived elsewhere and need a look so they are not declared twice. In RemoveDisconnectedUsers, the lock on aph.anm() and the loop over sessions stay. Only the element type changes to ClientConnection2, and the stale-user broadcast goes through CommandBuilder.a.

Edge cases come from the walks up the parent chain. CheckPassword only defers to the parent when this channel's hash is empty and the parent id is above 0. A and b return true as soon as any ancestor has the flag set, and stop when aod returns null. ContainsDescendant recurses through bew by id. All of this has to read the renamed parent and id fields. PropagateUpdates still treats a parent id of 0 as the root and calls z when the parent is missing.

Tests should cover the following. IsVisibleTo returns true when mb is false, and otherwise depends on the allowed list or the "UV" permission. A password set on a parent is enforced on a child whose own hash is empty. ContainsDescendant finds a grandchild. bfm fills channelId, channelName, parentId, type, password, hidden and position from the correct fields. CanBeSeenByLevel still hides type-0 channels when e() is above the level.